When the main scene loads, only the first enemy appears. The second and third enemies, and the spawn points set up for them, are never used. The map should place all three enemies at their positions so the player meets every encounter, not just one.

Right now `EnemyCreator` calls `DontDestroyOnLoad` in `Awake`, and its `Start` instantiates only `enemy1` and moves it to `pos1.position`. The comment in `Awake` even says that only enemy1 is ever spawned. The class probably declares the other prefab and position fields (`enemy2`, `enemy3`, `pos2`, `pos3`), but nothing uses them, so the second and third encounters never appear.

I'll extend `Start` to do the same for `enemy2` at `pos2` and `enemy3` at `pos3`, reusing the `spawned` local. Three explicit calls are simpler than turning the fields into arrays, which would mean rewiring the inspector references. `Start` still runs only once, so each enemy is spawned once even though the object persists across scenes. I'll update the comment to say that. A test should check that after "start" the screen shows all three enemies at their positions: "Slime 1 (-10, 0)", "Golem 1 (0, -10)" and "Slime 2 (0, 30)".